The alias editor form has some confusing naming. A checkbox-toggle handler stores the new visibility in a one-letter local, a local in the alias-propagation code is misspelled, and the designer comment above the form's own properties names a different form than the one it describes. Please tidy these so the code reads correctly, without changing how the editor behaves.

In the cell-click handler, after flipping the boolean cell, the code reads the new value into a local called `m` and passes it with the IMEI to `SetSignalsVisibility`. The name says nothing about its meaning, so I'll rename it `visible` to match what it feeds. In the code that pushes `t.UnitAlias` into rows, the result of `signalsTable.Select(...)` is called `rigthRows`, a plain typo, and I'll fix it to `rightRows` along with its use in the following `foreach`. Both names are method-local, so nothing outside the method depends on them.

The third fix is the comment line above the `AutoScaleDimensions` and `AutoScaleMode` settings in the designer section. It currently reads "AliasManagerForm", and I'm changing it to "BatteryLogForm", the form these properties belong to; probably it was left over from copying the designer code. I only change the comment, not the class name or any string lookups through `StringTable.ReadString`, so runtime behaviour is the same. The project just needs to build, and toggling visibility and propagating aliases should still work as before. No new test is needed.